The commission-detail section report, like the other report classes and their datasets, still lives under the Obberen.Report.CS namespace. The project is now Palladium, so these reports should be reachable as Palladium.Report.CS types, so that callers and new tests can reference them consistently.

This report imports Obberen.Report.CS.Datasets and sits in the Obberen.Report.CS.Reports namespace. Its InitializeComponent also builds dsSalesRepCommission1 with a fully qualified Obberen.Report.CS.Datasets.dsSalesRepCommission name. The datasets are moving to Palladium.Report.CS.Datasets at the same time. If either of the two dataset references is left alone, the file stops compiling, so the using directive, the namespace declaration and the qualified constructor call all change to the Palladium prefix. The report's behaviour, bindings and designer layout stay exactly as they are. Only names change.

The sibling reports, arSalesPerRepCommissionSummary and the Workshop job-history reports, get the same rename in the same pass. I would rather do this than add aliases or keep a shim namespace. The tests reference Palladium.Report.CS.Reports and Palladium.Report.CS.Reports.Workshop directly, so a clean rename keeps a single name in use. I still need to check the .resx resource names and any designer or manifest files that embed the root namespace.